On the board, the "Save <platform> move" button says it saves the proposed time for this post only, but it saves every pending move on that platform in the workspace. Clicking it should save just that one post and leave the other pending moves untouched for review.

Right now the button's handler calls SavePlatform(platform). That method loops over every board move in the current workspace with the same platform and a target time. For each one it calls MoveCalendarReleaseAsync, and it stops at the first move that is not confirmed. So one click can reschedule several posts, which contradicts the button's own tooltip. I want the handler to act on the pending move it was built for. I will add a single-move save, SaveSingleBoardMove(pending), returning a Task that the click lambda discards.

It should probably keep what the loop body did for one move. It captures Wid, bails out if the workspace has changed before the await, and removes the move from boardMoves only when the platform confirms it. It renders only if still in the same workspace, and reports exceptions through UiNotice. I still need to check that nothing else calls SavePlatform; if nothing does, it goes. A test should set up two pending moves on one platform and click save on one. Only that move should be sent and cleared, and a failed save should leave it pending.